The privacy finder code, especially the Internet Explorer cleanup routines, is hard to read. Local names such as `carret`, `secured`, `keyGuidTemp`, `count2`, `_interface` and `_obj` say nothing about what they hold. A misspelled `OnPopertyChanged` helper, cryptic counters like `res`, `fndr` and `myCounter`, and a few unused variables make it worse. Reviewers struggle to follow the Protected Storage enumeration and the history-clearing logic. I want these routines readable at a glance, with names that describe their meaning and no dead locals. Cleanup behaviour, return values and exception handling must stay exactly as they are.

The IE finder does three things. It scans `Records` for the authorization and history entries. It walks Protected Storage to find and delete the IE subtype's items. It clears URL history through the `IUrlHistoryStg2` COM object. All three work, but the names hide the intent. The loop over `Records` calls each element `carret`, which is unclear. The Protected Storage block uses `secured` for the store, `keyGuid`/`itemType` for the matched pair, `keyGuidTemp`/`itemTypeTemp` for the current enumeration values, `initialized` for "we found the IE subtype", and `count`, `count2` and `count3` for the fetched counts of three different enumerators. With two nested do-while loops and a third one after them, telling `count2` from `count3` is exactly where a reader slips.

My plan is a rename only. The type guid becomes `type`, the subtype guid becomes `subtype`, the matched pair becomes `ieType`/`ieSubtype`, the flag becomes `ieSubtypeFound`, and the counters become `typesFetched`, `subtypesFetched` and `itemsFetched`, so each loop condition reads as "keep going while the enumerator returned something". The store becomes `store` and the loop variable becomes `record`. I keep the structure as it is: the empty COM catch blocks, the `FileNotFoundException` catch, the last-match-wins assignment when the display name compares equal, and the `hr` assignments that are never checked. Changing any of those would be a behaviour change and belongs in separate work.

There are two small cleanups besides renames. The `Process p` from `Process.Start` is never used, so I drop the variable and keep the call inside its empty catch. In the URL history method, `_obj` exists only to be cast and then nulled. I cast the result of `Activator.CreateInstance` directly into `urlHistory` and return `urlHistory.ClearHistory() == 0` inside the try, with `Marshal.FinalReleaseComObject` still in the finally. This is equivalent. A failed cast still throws and is still caught by the outer catch that returns false. The null guard stays, and the release still runs on every path after the null guard. The null guard on `historyType` also stays.

The neighbouring classes have the same problems, so I fix them in the same pass. `OnPopertyChanged` becomes `OnPropertyChanged`. It is private, so only its callers in that class need updating. `fndr`/`priv_fndr` become `finder`/`finderBase`, and `res`/`myCounter` become `selectedScore`, since they add 1 for full and 0.5 for partial selection. `thisIsTrue` becomes `selectedCount`. In the path expansion, `path2` and `i` become `currentPath` and `wildcardIndex`. One getter increments a `notEmpty` counter that nothing reads, so I remove it, leaving `selected` as it is.

For edge cases, I need to check that the new local `type` does not clash with anything in scope. It is not a C# keyword, and `System.Type` is still reachable because the history method uses `historyType`. Renaming `ref` arguments to `EnumSubtypes`, `GetSubtypeInfo`, `EnumItems` and `DeleteItem` changes nothing at the call boundary. I also want to make sure every reference in the three do-while conditions moves to the right counter, because swapping two of them would compile and silently change the loop behaviour.

Since nothing should change at runtime, the main check is a clean build plus a careful read of the loop conditions. A test worth having would pin down the tri-state selection results, `DeleteAllFinders` and `FullDelete`, for all-selected, none-selected and mixed children, because those scoring loops were touched. Where the COM history object can be stubbed, it should also confirm that the history clearer returns true only when `ClearHistory` returns zero.